The line that fills txtSequence with a sequence's localized name is hard to read. It uses an explicit char-array split, explicit generic type arguments and extra parentheses around the lambda. The line should be tidied into idiomatic C# with exactly the same output, so it is easier to maintain.

Today the code takes the sequence returned by ZonesManager.getSequence and calls getLocalizedText(true) on its keyName. It splits the result on commas, trims each piece, colors it with getColoredGrapheme(1F) and joins the pieces with one space. The logic is fine, but the expression is cluttered. The split builds a char array for a single comma, Select and ToArray carry explicit type parameters, and the lambda passed to Select sits in doubled parentheses. None of this changes behaviour. I plan to use the params overload of Split with a single char and let type inference handle Select and ToArray. That gives the same calls in the same order. I am not restructuring the code or adding a helper, because a one-line cleanup keeps the risk low.

Edge cases stay as they are. A missing sequence still throws on currentSequence, as the comment says. Empty segments from ",," or trailing commas still come through as empty strings. A related cleanup drops the redundant parentheses in a null check elsewhere. A test should confirm that "a, b" still produces the two colored graphemes joined by a space.